The private messages plugin misbehaves in several small ways. Running pmsearch with no search term, or pmsend with only a nick and no message text, should not fail on missing input. The "...and N more" overflow line for pmread should count only unread messages. Once messages are read, whether all at once or singly, the bot should stop counting them as waiting in the channel. Asking to forward a message number that does not exist should say so instead of sending an empty email. Mail objects should be cleaned up after sending.

The command handler currently indexes `cev.EventData[1]` for pmsearch without checking that an argument exists. A bare pmsearch will probably throw. The pmsend branch does check `EventData.Count > 1`, but it then splits the argument on the first space into a target and a message. A lone nick gets through that check and yields a one-element split. I'll tighten both guards. pmsearch will require a second element. pmsend will also require that the trimmed argument contains a space, so a nick with no message text is ignored. Trimming matters: a trailing space should not count as a message.

In the listing loop that pmlist and pmread share, the overflow line uses `dt.Rows.Count`, which is every message addressed to the nick. For pmread the loop probably skips rows already marked read, so "...and N more" overstates what remains. It also prints the overflow when fewer than 15 unread messages are left. Before the loop I'll compute a total. For pmread it counts rows whose `msg_read` is not "1". For pmlist it stays at the full row count. Both the `> 15` check and the subtraction will use that total. One thing still needs a look: whether `i` increments on skipped rows. If it does, the cutoff point is also off, and the total alone won't fix that.

The bigger inconsistency is between storage and the in-memory `Messages` list. Marking everything read, or reading one message, updates `msg_read` in the DataTable and saves it. The `PM` objects are never touched. The channel count later walks `Messages` and counts every PM for the nick in that channel, read or not. So users keep being told they have messages they've already read. I could reload `Messages` from storage after each save. Flipping `Read` directly is cheaper and keeps any other state on the list as it is. For mark-all, I'll set `Read` on every PM whose `ToNick` matches case-insensitively. For a single read there is no shared id on a PM. I'll match on recipient, `SentBy`, and `Message` against the row's `msg_from` and `msg_data`, take the first unread match, and null-check it. Two identical messages from the same sender would collapse to the same match, which is acceptable because only one gets flipped per read. The counting loop then adds `!pm.Read` to its condition.

For forwarding by email, `fromuser` is probably filled in only when the requested message number is found. If it isn't found, the current code still sends a mail with an empty sender and body. I'll test for `fromuser == ""` when an argument was given and reply "That message does not exist." ahead of the '@' branch. I'll also wrap `MailMessage` and `SmtpClient` in using blocks so they are disposed even when `Send` throws. The existing catch still reports the failure.

No other code has to change for this. The `Read` property on `PM` has to be settable. The new counting condition does not show that, since it only reads it.

Tests should cover these cases. pmsearch and pmsend with missing arguments produce no exception and, for pmsend, no stored message. pmread with, say, 20 messages of which 3 are read reports the correct remainder. After pmread-all or a single read, the channel count drops by the right amount. Forwarding an unknown message number to an email address returns the "does not exist" reply and sends no mail.